Several local names in the worksheet model code are misleading, and a reader has to stop and work out what each one means. The constructor's argument array is named a. A flag that marks a highest derivative stored in the slot one order lower is named profileMoment. The prime count on the inner reference of a diff is named rank. Raise takes its exponent under the name order, although it has nothing to do with derivative order. I want names that say what each value is, so the code reads correctly. Behaviour, messages and the public API stay exactly as they are.

The WorksheetModel constructor gets its worksheet arguments as an array named a. The branch on its length picks between the short combined form and the separate equations and initial-conditions blocks, and the units block comes only as the eighth argument. A one-letter name makes those length checks harder to read than they need to be. Calling it args costs nothing. It is an internal constructor parameter, so callers that pass it by position are unaffected.

In the initial-condition loop, profileMoment is true when no slot exists for the given order (index < 0), the order is positive, and that order equals Model.Order(state). In that case the index moves to the slot one order lower, and the value or guess goes into the derivative arrays. The comment already explains this with the x'' example, but the variable name doesn't. storedAsLowerSlot says what the flag means at both of its uses: the index adjustment and the choice between Initial.DerivativeGuesses or Initial.Derivatives and Initial.Guesses or Initial.Values. I keep the condition exactly as it is.

In the diff parser, rank holds the order that TryReference reports for the inner reference, meaning the primes already on x'(t). It is then added to either 1 or the explicit n read by ReadInt with bounds 1 to 16. "Rank" suggests something about matrices. innerOrder matches the comment saying the order adds to the primes on the inner reference. In Raise, the exponent parameter is named order, which clashes with derivative order throughout the file. It is really the power the known factor and the coefficients are raised or multiplied by, so I name it power. Power(value.Known, power) reads a little oddly next to the static Power method, but C# resolves it without trouble. It is also clearer than something like exponent for a reader who sees it used as a power.

I considered going further and also renaming Start or reorganising the initial-condition branch, but I'm keeping this to names whose meaning is actually wrong or empty. Every Russian message stays as it is: "уравнения", "начальные условия", "единицы", "порядок производной" and the diff error text. The same applies to the ArgsCount checks and the Block flags.

The same kind of renaming fits nearby code that I'm touching together with this. In the parameter-derivative routine, pn and pUnit become parameterValue and parameterUnit, and in the term list, q becomes invariantDescription. In the fitting code, observedTimeUnits and observedValueUnits actually hold BaseEntry cells rather than units, so they become observedTimeEntries and observedValueEntries. That also frees the best-result unit variables to be named bestTimeUnit and bestValueUnit. In the DDE lookup, values is really the one-row unit table, so it becomes unitRow. Each rename must catch every use in its scope. A missed use shows up as a compile error, except where the old name shadows something else. I should check that no lambda captures a name that now resolves differently; power and args look free of that, but I still need to look.

No behaviour should change, so the existing tests are the check. A test should still pin down a few things. The short form with fewer than five arguments must still parse. An eight-argument call must still read units. x''(t₀) in a second-order model must still land in the derivative arrays at the x' slot, with the guess and value kept separate. diff(x'(t),t,2) must still give order 3. Unit exponents through Raise must be unchanged, for example a squared length.